Menu label text sometimes shows in the wrong colour. White labels are only restored when the player presses Escape, so any other path into the menus can leave labels in a leftover colour. Labels should always draw white, and the menu's OnGUI should not fail when its menu object is missing.

Right now the Label style's normal text colour is reset to white only inside the Escape handler, just before the level changes. GUI.skin is shared state. Anything that tints it elsewhere keeps that tint until someone presses Escape, and setting a GUI skin property outside OnGUI is fragile in Unity anyway. I'm moving the reset into OnGUI, right after ctx.setGUIStyle(), so every GUI pass starts with white labels no matter how the player arrived. It has to come after setGUIStyle in case that call reassigns styles. Resetting on every OnGUI call, which can happen several times per frame, is cheap, and it is more robust than hunting down every code path that changes the colour.

OnGUI also uses mn, and I'm adding a null guard for it next to the ctx check. That way an early frame or a scene without mn does not throw. The Escape logic stays the same apart from the colour line. It still sets controllerType from winFlag and loads LEVEL_MENU.

To test, enter the menu without pressing Escape and confirm the labels draw white on the first frame. Any menu that deliberately colours its labels will probably need to set that colour after this reset, which still needs a look.